In the GUI teardown logic, the timestamp that bounds the three 120-second waits is held in a variable named `bt`. That name says nothing about what it holds. The same unclear naming shows up in several other places in the codebase. I want these variables renamed to say what they hold, so the shutdown and cleanup code is easier to read and maintain. Behaviour must not change.

The finally block uses one DateTime, `bt`, as the start point for three bounded waits. The first lasts while `dataListener.IsSendingData` is true. The second is the do/while loop that waits for the GUI process to exit. The third retries deletion of `tmpFolderPath`. Each loop compares `DateTime.UtcNow.Subtract(bt).TotalSeconds` against 120, and `bt` is reset to `DateTime.UtcNow` before the second and third waits. The cryptic name makes a reader trace the resets to see that each wait gets its own window. I'm renaming it to `waitStart` and changing every use and reset, so the limits, the order of the waits, the reset points and the strict less-than comparisons all stay as they are. I'm keeping one reused variable rather than adding three separate ones, because the resets already make each window independent and three variables would only add lines.

The same cleanup applies elsewhere. `_lister` becomes `_listener`, including the verbose trace text that prints it. `traf` becomes `monitor`. In the hashing helper, `ascii` becomes `bytes`, since the data is UTF-8, and the comment that apologised for the old name is updated. `kr` becomes `serialRef`, `swpSiteAddress` becomes `siteAddressWithSlash`, and `bouncyCert2` becomes `bouncyIssuerCert`. All of these are private locals or fields, so nothing outside them should need to change. A build is the main check. There is no new behaviour for a test to cover, though existing tests of teardown timing and site lookup should still pass unchanged.